In build mode the connectivity manager, which snaps parts and knows which parts are joined, never learns about the model that is actually open. Its connection map only holds what some caller explicitly adds. So snapping, joined-part queries and anything else that reads the joints see an incomplete or stale picture. The map should track the loaded model on its own. Once a file finishes loading it should hold all of that model's parts. After that it should stay current as parts are added, removed or moved, and a newly loaded file should replace the previous one cleanly.

Today GlobalConnectivityManager is a plain class that keeps three collections: _parts, _connectivities and _partByConnectivity. Its constructor only stores the brick connectivity service and sets the static Instance. Parts get in through addPart and leave through removePart(step, part), and nothing in the class calls these on its own. Whatever the map knows depends on outside callers, and in build mode nothing ties it to the open file. Joints from a loaded model are missing, and a moved part keeps joints at its old place.

The editor already announces these events on the Zenject SignalBus: FileFullyLoadedSignal, PartAddedSignal, PartRemovedSignal and PrimitivesTransformChangedSignal. I will make the manager IInitializable and IDisposable. It subscribes in Initialize and uses TryUnsubscribe in Dispose. I inject the SignalBus and ILoadedFileService with InjectOptional so that containers that build the manager without them keep working. The null-conditional calls on the bus then make Initialize and Dispose do nothing. I could push updates from every place that edits the model instead, but those places already raise the signals, and listening once here keeps the map in one spot.

On a full load I first remove every tracked part, iterating a copy of _parts because removal changes the list. Then I add each SubPart of every Step in LoadedFile.ActiveModel. Only the active model is read, so parts that sit in other submodels are probably not covered. That matches "the loaded model" for now but may need a look. Added and removed parts map straight onto addPart and removePart, and the step from the signal is passed along. For a move I take the signal's Items, keep only the LDrawPart ones that are already in _parts, and re-add each one. I use removePart(null, part) and then addPart, so the part leaves its old joints and joins the points at its new place. The filter matters: a transform change on something untracked must not quietly insert it, and non-part items must be skipped. Passing a null step to removePart is an assumption I still need to check against its body. The same goes for the load handler, which dereferences _loadedFileService without a null check. That is fine only if it is always bound wherever the bus is.

Outside this class, the installer must bind the manager through its interfaces, or else Initialize and Dispose never run. That binding still needs a look. The stability test reads the joints too, and its STUD/TUBE naming is being corrected alongside this. With a populated map its issue counts start to mean something, so the start-up state line can report them.

A test should load a file and check that every active-model part is tracked, with joints between parts that touch. It should load a second file and check that nothing from the first remains. It should add and remove a part and see its joints appear and vanish. It should move a joined part away and see the joint dropped, then move it onto a free point and see a new one. Finally it should raise a transform change for an untracked part and confirm that the part is still not tracked.